The domains-list type names and the paging parameter in the shared service layer have been revised, and the Sciter bridge no longer matches them. The old names were vague and overlapping. "Https" and "Ev" did not say they were exclusion lists, and allow-lists were spread across "Allow", "Allowlist" and "UiWhitelist". The bridge needs to build again against the updated services. HTTPS and EV exclusion screens must still load, add, delete and search the right list, and paging and search must keep working as before, so users see no change.

The HTTPS and EV exclusion handlers all go through the same shape of code. Add and delete call the exclusions service, then pass a lambda to RebuildViewStateWithSearchQuery so a filtered view is re-read for the same page and query. The paging handlers read obj.Page and the optional search query, then call GetDomainsState directly. Each of these calls names the list it wants with DomainsListType.Https or DomainsListType.Ev. Those members are being replaced by clearer names in the shared enum, so this code stops compiling.

The enum is not the only contract change. GetDomainsState now takes its page as an unsigned value. Right now I hand it obj.Page in the paging handlers, and in RebuildViewStateWithSearchQuery I hand the getDomainsState delegate currentViewState?.CurrentPage ?? 0. Both are probably signed integers on the Sciter side, so they no longer convert implicitly. The other Sciter bridges change in the same sweep. The adblocking observer moves to AdblockingAllowList, the parental-control observers and import/export move to ParentalControlAllowList and ParentalControlBlockList, and CheckAccess now takes an argument. In this file the work is the HTTPS and EV exclusion handlers, which move to HttpsExclusions and EvExclusions.

For the page type I could widen the Sciter request and view-state models to unsigned, or convert at the call. Changing the models would spread into the mapper, the response objects and whatever the script side sends, and that is more than this rename needs. So I cast to uint right where I call the service: in both paging handlers, and where RebuildViewStateWithSearchQuery calls the delegate. The delegate's own parameter then matches what GetDomainsState expects, and the lambdas in the add and delete paths pass page through unchanged. I also considered keeping the old enum names as aliases. That would bring back exactly the ambiguity the rename is meant to remove, so I update every call site to the new name.

The cast has one edge I want to watch. If a negative page ever arrived from the interface, a plain cast would wrap to a very large number rather than fail. The interface should only send non-negative pages, but it is worth a look at whether the service handles an out-of-range page well. The null case stays as it is: a null view state still falls back to page 0, and 0 converts cleanly. A missing search query still becomes an empty string, and a null state from the service still keeps the unfiltered result.

The main risk is a wrong mapping. Every HTTPS exclusion path has to become HttpsExclusions and every EV path EvExclusions, with no crossover. The compiler catches removed names but not a swap, so I will check each of the six call sites against the service it belongs to. Beyond this file, anything else that refers to the old enum members or calls GetDomainsState with a signed page probably needs the same change, and the compiler will list those sites.

Tests should confirm that the HTTPS add, delete and page handlers query the service with HttpsExclusions, and that the EV handlers use EvExclusions. They should confirm that the requested page and query reach GetDomainsState unchanged, and that a search rebuild with a null view state asks for page 0. They should also check that an empty or missing query is still passed as an empty string.